The AI's random reaction picker still compares reactions against the old all-caps applicability value. Now that the applicability enum uses PascalCase member names, this code has to use the new name so the project compiles and the AI keeps picking among applicable reactions.

The random selection here walks _situation.Reactions twice. The first pass counts the reactions whose ApplicabilityResult equals the "applicable" member. It then draws an index from Battlefield.Instance.randomizerForAi.Range(1, numberOfApplicableActions + 1). The second pass decrements that index on each applicable reaction until it reaches zero or below. Both comparisons use ApplicabilityResult.APPLICABLE. That spelling no longer matches the enum, which is being renamed to Applicable alongside other enum cleanups such as the Difficulty and GameOverType members. So the only fix is the name in both comparisons; the selection logic stays the same.

Both passes have to change together. If only one matched, the count and the walk would disagree and the index could fall past every reaction. I also need to update the situation classes that call ComputeApplicability, and any remaining uses of the old name probably still need a search. A test should check that with mixed applicability, only applicable reactions are ever chosen.